The shape enums in Data.PatternData.Shape have been renamed. ShapeElementType.NeckImitated is now ImitatedNeck, and the names in the other shape enums have changed to match. The shape-element view model still uses the old name, so it no longer compiles. It needs to follow the new names and keep showing the same text and icons.

The ShapeElementType item view model uses two switches on Value. One picks the resource key: NeckImitated maps to "ShapeElementType_ImitatedNeck". The other picks the indicator icon: NeckImitated maps to Icons.VNeckImitated16, and the white variant adds "_White". The enum member is now ImitatedNeck, so both case labels refer to a name that no longer exists. The fix is to rename both labels and keep their bodies as they are. The resource key already reads "ImitatedNeck", so no key or icon needs to change. I don't want a compatibility alias on the enum, because the sibling view models (stepping direction, rib type, input type and unit, mark line position, multi-step jag) are all moving to the new names directly.

Other code that uses the old ShapeElementType names, such as XAML bindings or serialized values, still needs a look. If values are persisted by name, old files probably break. A test should build an item for ImitatedNeck and check that it gets the resource key "ShapeElementType_ImitatedNeck", the icon VNeckImitated16 and the matching white icon.